The minigame scripts no longer compile against the shared input code. They compare clicks to `MouseEventType` members that do not exist, and each game spells the press event differently. They also import EduUtils namespaces that are missing or unused. Sunflower taps should register on press again and the file should build cleanly, so the game can be played.

Right now doSunflowerClick checks `type == MouseEventType.MOUSE_DOWN`. The enum in EduUtils.Events only has DOWN, PRESSED, UP, CLICK and EXIT, so that name does not resolve. The other managers use MOUSE_DOWN, OnMouseDown or ON_MOUSE_DOWN, which points to the same drift. MouseEventProccessor raises DOWN the moment the button goes down, so DOWN is the one-shot press this handler wants. PRESSED fires again on every frame of a held press whenever captureMouseMouveEvents is set. Using it would repeat a tap, though the already-judged check would probably ignore those repeats.

The file also imports many EduUtils.Visual sub-namespaces (ArrowStick, Paint, BlackBoard, SpreadSheet and others) and UnityEngine.UI. I'll drop the ones nothing uses here, because a missing namespace breaks the build too. Before removing UnityEngine.UI I still need to check that nothing in the class relies on it. The canClick guard and the rule that each flower is judged once stay as they are. The sibling managers need the same rename. A test should pin down that one press scores a flower exactly once.